The generated interop wrappers give three different names to the local that receives the native error pointer. Property getters use one name, the instance-id helper uses another, and the callback setters use a third, odd-looking one. The name tells a reader nothing new at each site, but the mismatch makes the wrappers harder to scan, grep and compare across classes. I want every generated wrapper to use the same plain, descriptive name for this local. Behaviour must stay exactly as it is: same native calls, same trace logging, same point where errors are raised.

Every wrapper works the same way. It declares an IntPtr local and passes its address to the native CoreRT_* function as the error out-parameter. It then gives that same value to InteropTrace.Log.EndNativeCall and afterwards to Interop.CheckError, which throws if the native side reported a failure. In the TimeOptions getters (IsTimeDataCumulative, Offset, TimeOffset, TimeOffsetUnit, UseTime), and in the matching TimeReference getters, this local is named resultError0. GetCoreInstanceId calls it outErrorInfo. The set*ChangedCallback setters on KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer and Feature call it __outErrorHandle_native. All three names mean the same thing. The spread most likely comes from different generator templates growing apart, and the result is noise when wrappers are read or compared side by side.

I'll use a single name, errorHandle, everywhere. It describes what the value is, a handle to native error information. It also fits the naming of the neighbouring handle values: Handle, targetHandle, and the handle parameter in GetCoreInstanceId. I'm renaming only the error local. resultValue0 and resultObject0 stay as they are so the change stays small and easy to review. Their numeric suffix probably exists because one template could emit several results. Each of these methods makes exactly one native call with one error out-parameter, so dropping the suffix on the error local loses nothing.

I could go further. The repeated sequence of Begin, native call, End, KeepAlive and CheckError almost asks to be pulled into a shared helper. I'm not doing that here. A helper would move GC.KeepAlive(this) and the CheckError call into another frame. Those placements matter, because the comments say KeepAlive keeps the instance reachable until the native call is finished with its handle. Offset also builds its CoreTimeValue wrapper before any error is reported, and TimeZone converts its string before logging and checking. A pure rename keeps all of that ordering exactly as written. That is what I want from a consistency cleanup.

The main thing to watch is name clashes. Before renaming in any scope, I need to confirm that no parameter, field or other local is already called errorHandle. Handle differs by more than case and is a property, so it doesn't conflict. In the callback setters, the other locals are callId, nativeCallback and targetHandle, which are fine. If a method ever makes two native calls in the same scope, a single unsuffixed name would collide. Those methods would need separate names, so I'll check for them rather than assume there are none. I also need to look for comments or trace strings that mention the old names. The comments in these hunks don't.

There are more generated files with the same pattern, so the rename has to reach all of them, not just the classes I've looked at. The generator templates that emit these bodies need the same change, or the next regeneration will bring back the old names and undo this work. I'll look at the templates alongside the output so the two stay in step.

This should change no behaviour, so a test should pin the behaviour down rather than the name. The whole wrappers project has to compile. A getter whose native call reports an error must still throw from Interop.CheckError. A call with no error must return the same value as before. The trace log must still record the error pointer on EndNativeCall. For Offset, a zero native handle must still give null.